The Master Tune control sends the wrong value to the Integra-7. Each pitch step from 415.3 to 466.2 Hz goes out as its own step number, so 440.0 Hz is sent as 247 instead of the device's centre value. The instrument ends up badly out of tune. Each step should instead send the device's master tune value for that pitch.

Right now SYS_MasterTuneTable has one row for each of the 510 SYS_MasterTuneComboBox steps. Each row holds only the step index i, split into three nibbles (i/256, i/16&15, i%16). The device does not read the step number. It reads a master tune value from 24 to 2024 that covers -100.0 to +100.0 cents in 0.1-cent units, with 1024 meaning 440.0 Hz. So the index is the wrong quantity, not just off by an offset. Cents are logarithmic and the steps are 0.1 Hz apart, so no single offset or scale can fix it.

For each step I convert its frequency, (4153+i)/10 Hz, into cents from 440 Hz. The value is then 1024 + 12000·log2((4153+i)/4400), rounded, and split into the same three nibbles. I keep the table shape, so callers that index it by step still work.

Edge case: 466.2 Hz is slightly above +100 cents (466.16 Hz), so its value rounds to 2025. I clamp it to 2024. Step 0 (415.3 Hz) should come out at 24.

Any code that decodes received master tune data against this table probably needs a look, because it must now match on the value instead of the index. A test should check three rows: step 247 gives nibbles 4, 0, 0 (1024); step 0 gives 24; step 509 gives 2024.